Every emission importer constructor in ImportacaoEmissao requires the two digital-file extension arguments, ExtensaoArquivoDigital1 and ExtensaoArquivoDigital2. Callers that have no such extensions still have to pass them. These two arguments should become optional and default to an empty string, the same in every importer, so a new importer can be created the same way as the others.

Right now this importer's constructor ends with two plain string parameters, ExtensaoArquivoDigital1 and ExtensaoArquivoDigital2. It passes them straight through to the base constructor, and the three ExtensaoArquivo values go to the base as "". Any code that builds this importer has to supply both strings, even when there are no digital extensions. Several sibling importers share this signature, and the new SulAmerica XML importer already declares both with a default of "".

I am giving both parameters a default of "" in this file and in each sibling, so the whole family accepts the shorter call. I am not adding separate overloads, because that would make every class carry two constructors. The parameters already sit last in the list, so defaults are legal and existing callers that pass both values still compile unchanged. An empty default should match what callers pass today when they have nothing to give, but how the base class handles "" still needs a look. A test should build each importer without the last two arguments and check that construction succeeds with both values empty.